The test suite pins expectations that are brittle or not agreed. One test builds the main window and reads a private menu control by name through reflection to compare code-page lists. A few data rows assert edge-case behaviour nobody has settled, such as fuzzy matching with a Levenshtein threshold of 0. These make the suite fragile. Drop those cases so it checks only behaviour we stand behind.

ConvertListsTheMainWindowCodePages constructs a Form1, pulls the private field toolStripMenuItem2 out by reflection, then opens a FormConvertCodePage. It asserts that cbActiveCodePage has exactly 55 items and that cbSelectCodePage matches the main window's combo. That couples the test to a designer-generated field name, a hard-coded count and real WinForms construction inside a unit test. Any rename or added code page breaks it for reasons unrelated to conversion logic. Rewriting it around an extracted code-page source would mean production changes I don't want to bundle here, so I'm removing the test. It is probably the only user of iDBFShow.Forms in this file, so that using goes too. System.Windows.Forms and iDBFShow stay because other tests here may still need them; I'll confirm the build.

In the fuzzy-duplicate theory, I'm dropping the LevenshteinDistance row with threshold 0 for "Иванов"/"Иваноф" expecting 0. It is unclear whether 0 means "exact only" or "disabled", so it shouldn't be pinned. The remaining rows still cover distance 1, empty strings and the Dice thresholds. In the conditions tests elsewhere I'm likewise removing rows with unsettled semantics: a case-sensitive substring, one date "между" range and a CHAR ">" comparison. Their neighbouring rows keep the first two of those paths exercised.